The host-driven integration tests share one running game, and each test prepares its player by respawning, sometimes with a `move` to a fresh spot. Tests leak state into each other this way, and they only stay independent by each claiming its own coordinates. This is fragile and makes new tests, such as network or experience ones, awkward to write. The wanted outcome is a proper reset between tests: a clean player, with any seeded profile data, so a test starts from known ground. Tests that need a shrine should build one where they stand and not rely on walking to a fixed spot.

At present the class tests begin with `_game.Respawn()`, or `Respawn` with a dictionary of profile keys such as `norns_class`, `norns_mage_xp` and the milestone strings. The mage helper in the other test class also takes an x coordinate and runs `move {x} -1000` so that each test lands somewhere untouched. In the specialization test the second half does `move 600 4` and then expects `use piece_norns_shrine` to work. That only holds if a shrine from an earlier setup or a shared world is still standing nearby. Isolation here is a matter of convention, not something the harness does.

I'm moving every test to `_game.Reset`, which probably clears more than the player: placed pieces and spawned creatures that earlier tests left behind. Once Reset cleans up, no shrine can be assumed to exist. So the specialization test builds one with `BuildShrineAt(600)` before using it, and the shrine it interacts with is one it owns. The mage helper can drop its coordinate argument for the same reason. A few assertions that leaned on carry-over have to go or be made tighter, such as the leftover-item count after crafting and the eitr check on a refused second cast. I'll still check what `BuildShrineAt` needs, whether materials or a build mode, so the test doesn't fail quietly for an unrelated reason.

The first-spawn test matters most here. After Reset the selection GUI must be closed at first and then open after `wait 1`. That confirms Reset behaves like a real first spawn and not just a teleport. The below-50 versus at-50 pair also confirms that Reset reseeds the XP keys each time.